The ticket lookup (SelTicket) cannot be filtered by environmental guide today. Passing a Guia value to the search returns an error rather than results, and the test records that error as if it were the expected behaviour. Operators need to find the tickets tied to a given guia ambiental the same way they already find them by observation text or badge. Searching by a guide's id should return exactly the tickets linked to that guide, with no error.

SelTicketListsTheTicketsThatMatchWhatIsTyped builds an open ticket with a marker in ObservacaoEntrada and a Metreiro, and a closed ticket with the marker in ObservacaoSaida plus a CrachaTicket carrying the marker. It then checks that the search finds them by text and by badge. Its last step searches with Guia set to 1 and asserts that an error comes back, so the filter is treated as unsupported. The selection's Guia criterion is probably not mapped to the ticket's guide reference, or it is mapped wrongly, so the query fails. The fix in the selection itself still needs a look.

To pin down the wanted behaviour, the test needs a real guide. I'll create a GuiaAmbiental with a random Numero, keep its AutoId in a new local next to aberto, fechado and responsavel, and attach it to the closed ticket through t.Guia. The search then goes by that AutoId and not by a literal 1. A literal 1 could hit some unrelated guide already in the shared database, and it would say nothing about whether the link works.

The assertions should show there is no error, exactly one row, and that the row is the closed ticket. The open ticket has no guide, so getting a single row also shows the filter excludes tickets with no guide. Because the guide is created fresh each run and the search goes by its AutoId, leftover rows from earlier runs should not match.